At startup, the folder watcher is switched on without being pointed at the saved scan folder, so statement files dropped there are not picked up. The form also looks for the licence file under a different data folder name than the one the licence check now uses.

When a scan folder is already saved, Form1 puts My.Settings.scanfolder into LinkLabel1 and then sets FileSystemWatcher1.EnableRaisingEvents to True. It never sets FileSystemWatcher1.Path, so the watcher is not watching the scan folder. The folder-picker handler now assigns Path right after putting the folder into LinkLabel1, and I will do the same here, before events are enabled. If the saved folder no longer exists, setting Path probably throws. The error handling around this block still needs a look.

The same routine builds filePath from CommonApplicationData and "iCreateOFX", then reads MT940License.lic there. LegacyIP.LicenceFile, which the OnBoard worker uses, now points at "galriNor", so this form reads a different file than the one that check writes. I could call LegacyIP.LicenceFile directly. I will keep the local path and just change the folder name, so the interpolated file path stays as it is.

A test should check two things. After loading with a saved scan folder, the watcher's Path equals the setting. The file the form reads is the same file as LegacyIP.LicenceFile.